The private handler for the main window's closing event is named the same as the inherited Form.Close method, which makes it easy to mistake for the real close call. A local in the administrator check is also misspelled. Both should read clearly, with no change in behaviour.

ZTWin subscribes FormClosing to a private method called Close that takes (Object, FormClosingEventArgs). This compiles as an overload of Form.Close(), and the delegate creation picks the right one by signature. Still, any reader who sees Close in this class has to work out which one is meant, and a later edit to either could bind to the wrong one. The resize handler is already named Form_Size, so I am naming the closing handler Form_Close to match. I am keeping it as an event handler rather than overriding OnFormClosing, which would be a bigger change than this needs. In IsElAd, the local "pricipal" is a plain typo, and I am correcting it to "principal".

I need to update the subscription in the constructor along with the method, and search the project for any other direct calls to the two-argument Close. Plain Close() calls keep resolving to Form.Close(). A test should confirm that closing the window still writes the "Close     OK" log line and flushes lp, and that IsElAd still returns the same result.